Several of the conversion helpers in NodeStatusExtensions build an object, store it in a local variable, and then immediately return that variable. The extra local adds noise and makes these short factory-style methods harder to read than they need to be. The other places that follow the same pattern, such as the node-status conversion on the data-flow debug data and the frame message key builder, should read the same way. The wanted outcome is a purely stylistic cleanup. Behaviour, returned values and the locking around the snapshot must stay exactly as they are.

Each conversion in NodeStatusExtensions currently assigns a freshly built object to a local and returns it on the next line. Examples are the snapshot that builds a NodeStatus inside the SyncObject scope, the conversion to a BusStatusData created with -1, and the two ToNodeStatus overloads for LogReplayStatus and LoggerStatus. The local is never read or changed in between, so it adds nothing. The same pattern shows up in DataFlowNodeDebugData.ToNodeStatus and in the key string built in Frame, so I'll tidy those at the same time to keep the style consistent.

I'll return the object initializer expression directly. The one place that needs care is the snapshot built inside the using block over thisStatus.SyncObject.EnterScope(). Returning from inside the using still evaluates the whole initializer before the scope is disposed. That means every field is still read under the lock, and the comment about reading from one consistent moment stays true. I won't move the construction outside the using, and I won't change the initializer contents. The BusStatusData conversion still reads only status.BusStatus, so its note about a missing bus status still applies unchanged.

Because nothing about the behaviour changes, no new test logic is needed. The existing tests for these conversions should pass as they are. If coverage is thin, a test could check that each ToNodeStatus overload copies nodeId, nodeName and streamId and the attached status object, and that the bus status conversion copies counters and maps status levels through ToStatusLevel.